Several village soldier tests wait a fixed number of seconds and then assert. They pass or fail depending on how fast villagers walk, equip gear or heal, not on whether the behaviour works. The raid test is also weak. It counts a soldier merely targeting a greyling as success, and it clears the monsters with a command before expecting the all clear, so it never shows that the soldier can defend the village himself. I want these tests to wait for the outcome they check. I also want the raid test to prove the soldier kills the raiders and the all clear then comes by itself. There should also be coverage that guards sent to a rally point well away from the houses hold the line there while the bell rings.

Today most of these tests issue a command and then a fixed wait: "wait 60" after arming a villager at the armory, "wait 3" after handing over a shield, "wait 8" for the skeletons to hit the tank, "wait 15" for a follower to heal a wounded comrade, "wait 5" for the shield wall to form, and "wait 10" for the line to form at the banner's rally point. Each wait is a guess. If it is too short on a slow run, the test fails for no real fault. If it is long, every run pays the full time. My plan is to replace each fixed wait with a loop of short waits that stops as soon as the checked condition holds. Each loop has a cap at or above the old wait, so a real failure still fails within a bounded time. For the armory, the loop waits for the "[armory] … took" line. It then waits a little longer for a current weapon, since taking an item and wielding it probably happen apart. The shield loop waits for SoldierRole to become Tank, and the fight loop waits for "blocked a hit with the shield". The heal loop waits for health to rise above half. The formation loop waits until every soldier is within SoldierFormation.LeaveAt of his slot, and the rally loop waits until all are within 5 m.

The raid test needs more than looser timing. It spawns two greylings and polls for 7.5 s, treating it as success if the soldier targets a greyling or one has died. Later it calls "melvinex_village clearmonsters" and waits 31 s for the all clear. So it never shows that a soldier actually beats a raid, and the all clear is only reached because the monsters are removed by command. I will spawn three greylings and loop until none is alive near the village, up to 30 one-second waits. The assertion message will carry soldier.Diag() so a failure says what he was doing. The all clear then has to come on its own: I poll while b.Alarm stays set, up to 45 s, because the area has to stay clear for about half a minute.

The order in that test matters. The wounded soldier must fall back while the bell still rings, so the low-health step has to come right after the kill and before the all clear. I set health to 10% and poll for "falls back to heal" instead of waiting a blind 3 s. Then I still assert Retreating and Hiding. The check that the non-fighter is indoors moves after that, still with its extra 10 s allowance for a villager who was far off when the bell rang. IsFighter and Hiding are now asserted straight after the raid starts, because the loose "engaged" flag goes away.

The new test covers a rally point about 30 m from the houses. Two swordsmen are armed, and "melvinex_village rally" is used at -20, 9520. The bell is rung through the banner's panel, as a player would, and the test waits 40 s. A guard standing still on purpose at a far point could be mistaken for a stuck villager and moved. So the test asserts that no "[unstuck] <name>" line appears and that each guard is within 5 m of the rally point. Whether the unstuck logic already spares guards in the line still needs a look. If not, the village code has to change too. The test turns the alarm off at the end so later tests start clean.

Edge cases: every polling loop keeps the same final assertion after it, so a timeout reports the real failure rather than hanging. Where the output text is needed, the loops collect what each wait prints, as in the raid and fight tests. The all-clear loop stops on b.Alarm rather than on text, but it gathers the output to assert the message.

Together these tests should pin down three things: a soldier kills a raid without help, the all clear follows by itself, and guards hold a distant line.